Brace initializers that are values rather than declarations come out wrong. Examples are 'return Foo{1, 2}', 'new Foo{1, 2}' and a constructor's member initializer 'x{a}'. Such forms should convert exactly as 'Foo(1, 2)' does. In declarations, 'int n{}' should take the type's default value the way 'int n' does, and a field such as 'int n{3}' should be set in __init__. The internal mark for non-block braces must never reach the output.

An earlier pass marks a brace that is not a block with a marker, probably the same "DorbevoBraceInitializer" text that LambdaStatements strips from lambda headers by hand. Today the cleanup pass only runs ApplyReplacements, so the mark survives. Value braces are never made into calls. I will add a step after ApplyReplacements that removes every marker on each line. Where a '{' follows with a matching close, it rewrites the braces as parentheses. Doing this once here is better than having each consumer strip the mark as the lambda code does, so that stripping call can go.

The step leaves braces alone in two cases. One is when the identifier before them starts a declaration, checked with ExpressionParser.DeclaresNameAt, because DeclarationConverter handles 'Foo f{1}'. The other is when the character before is ')' or ']', which is probably a lambda or function body. The scan resumes at the same index, so nested marked braces inside the contents are also handled. DeclarationConverter also changes. Container types keep ' = {…}'. Empty braces give no initializer, so the type's default applies. Anything else becomes '(…)'. The old branch that assigned braces when the type was known but not cached goes away. A test should pin down a struct with 'int n{3}' and 'F(int a) : x{a}'. It should check that the output contains self.n = 3, self.x = 0, then self.x = a.